The function-attribute vocabulary that the object model exposes has been reworked. The native-unit XML reader still tags functions with the old flags (init calls, destroy calls, body, managed, return-status), so it no longer lines up with the rest of the code generator. Parsed units should carry the current meanings: init and soft-reset mark initialisation, the destructor marks teardown, and status, NewDomain and returnStatus="true" mark a function that can fail. Separately, the descriptions written for unit parameters are dropped when functions declare their parameters. They should carry through so generated code and docs keep them.

Right now the unit parser builds up to six functions from one element: init, softReset, destroy, body, new and status. Each gets a FunctionAttributes value from the old set. Init and SoftReset get InitCall, Destructor gets DestroyCall, and Body and NewDomain both get Body. Status gets ReturnStatus. After parsing, Managed is ORed onto init, softReset and destroy, and ReturnStatus onto status and new. Inside ParseFunction, a returnStatus="true" attribute on the element also ORs in ReturnStatus. The linker and time-domain code are moving to the reworked vocabulary, with flags like Init, Public and None and the renamed call-return and parameter enums. So this parser has to speak that vocabulary too, or it stops agreeing with its consumers.

The mapping I'm settling on keeps each role's meaning where the new set has a matching flag. InitCall becomes Init for both init and softReset, and only the generated names _init and _softReset still tell them apart. DestroyCall becomes Destructor. ReturnStatus becomes CanFail everywhere: the status slot, the NewDomain slot, and the returnStatus="true" path in ParseFunction. Body and Managed have no counterpart I'm aware of, so they become None. I'd rather keep the post-parse block in place with None than delete it. That keeps the shape the other migrated files use, such as the linker ORing and clearing None. Then if a managed-style flag comes back, there is an obvious place for it. The ORs with None do nothing, and the comment that explains the block still names Managed and ReturnStatus. I should reword those comments so they don't describe flags that no longer exist.

The other need is parameter documentation. Both DeclareParameter call sites, in the factory path and in the implementations path, pass only the name and the parameter attributes. Each unit parameter already has Info.Description. The new DeclareParameter overload takes a description as a third argument, so I pass it at both sites. Doing it at only one would make descriptions appear or vanish depending on whether a unit has factories. I should check that a missing description is acceptable to the overload, probably as null, since not every unit XML documents its parameters.

Edge cases are about flag combination. Status is given CanFail at construction and again afterwards, and a returnStatus="true" element adds it a third time. Since the flags are ORed, this is harmless, as the existing comment says. Body now starts at None, so it is fallible only if its element says returnStatus="true". NewDomain always ends up CanFail. ParseFunction can return null for a missing element, and the null guards on the post-parse ORs stay. The rule that Body shadows Implementations is unchanged.

Elsewhere, the linker, LinkedScope and the time-domain synchronisation helpers are being moved to the same vocabulary. Whatever inspects these attributes downstream, probably the compiler's handling of init, destructor and fallible functions, still needs a look to confirm it checks Init, Destructor and CanFail rather than the old names. The function object behind DeclareParameter must store the description somewhere the emitter reads it.

A test should parse a small unit element with Init, SoftReset, Destructor, Body, NewDomain and Status children. It should assert that init and softReset carry Init, destroy carries Destructor, and status and new carry CanFail. Body should have no flags by default and CanFail when it is marked returnStatus="true". A second case should check that a parameter's description appears on the declared function parameter, both with and without factories.